When a cub grows up, it still does not behave peacefully the way other grown pack members do. Also, when a child goes away, the run target it was using is left behind in the scene. Grown cubs should act peaceful, and a removed child should leave nothing behind.

In ChildAbility, GrowUp lifts the child's deactivators from its parent ability and from AllyAbility, then deactivates itself and resets the move speed multiplier. PeacefulAbility is probably also held off by this ability while the cub is young, but GrowUp never releases it, so the grown cub stays non-peaceful. I'll remove the deactivator from PeacefulAbility alongside AllyAbility rather than clearing every deactivator on the object, because other deactivators may belong to other systems. This assumes the cub prefab has a PeacefulAbility, which I should confirm. GrowUp can run for children restored at load before DelayedStart has looked up these abilities, so it has to go through GetAbility, as the existing calls do.

The teardown path that decrements parent.childsCount does not touch runTargetTransform. That target probably lives as its own GameObject, so it stays in the scene after the child is gone. I'll destroy its GameObject there, with a null check in case it was never created. A test should assert that PeacefulAbility is active on the cub after it grows up.